When alert recipient settings are saved, the only-respond-to sender list is synchronised whatever sender response mode is chosen. That list is only loaded when the mode is OnlySenders. In every other mode, saving the settings can still add or delete stored only-respond-to entries, and it can throw on a null entry, even though the list plays no part in that mode. Saving in any other mode should leave the stored only-respond-to list exactly as it is, so it is still intact if the user switches back to OnlySenders.

At present, SaveSettingsAsync saves the SenderResponseMode first. It then always fetches the existing only-respond-to entries from _alertRecipientOnlySenderRepository and runs _associatedObjectUpdateService.UpdateAsync against settings.OnlyRespondTo, keyed on Value.ToUpperInvariant(). That adds unmatched submitted entries and deletes unmatched stored ones. The existing comment says this happens whatever mode is chosen. The list is only loaded in OnlySenders mode, so in other modes the submitted OnlyRespondTo is probably empty or stale. Syncing against it can wipe the stored list, and a null Value in it throws while the key is computed.

The simplest fix is to put the fetch and the UpdateAsync call inside a check that SenderResponseMode equals SenderResponseMode.OnlySenders, and to reword the comment to match. I would rather not clear or ignore OnlyRespondTo elsewhere, for example in the caller or the loader, because this method is where the mode is known and where the writes happen. Skipping the whole block also skips the GetAllAsync call, which is not needed in other modes. The order stays the same: the mode is still saved before the lists. The always-notify synchronisation further down is left unconditional.

Edge cases: in OnlySenders mode the behaviour stays exactly as now, including case-insensitive matching and the throw on a null Value. Whether callers rely on the old unconditional sync, such as code that clears the list on a mode change, probably needs a look. Tests should check three things. In a non-OnlySenders mode, the only-sender repository gets no GetAllAsync, AddAsync or DeleteAsync calls, and a null entry no longer throws. In OnlySenders mode, adds and deletes still happen as before. The always-notify list still syncs in every mode.